The canned report pages for creating a simple container and for editing a container do nothing: their actions return nothing, so opening them or submitting the create form gives no page and saves nothing. Users need to create a simple container from a form (name, template, date range and the other shared fields) and later reopen any container and change those fields. The forms must offer real choices: templates, printers, users, printer groups, weekdays and date ranges. Save errors should appear on the form rather than being lost, and success should return to the container list.

Right now `CreateSimpleContainer` (both GET and POST) and `EditContainer` in `CannedReportController` all return null, so these pages are dead. The only working edit path is the JSON action further down. It loads a container, runs `EditSimpleContainerMapper().MapToDomain` and `UpdateContainer`, and returns `ResultJson`. `CreateSimpleContainerMapper` has empty mapping methods in both directions, and `CreateSimpleContainerViewModel` holds only a sub-report model. That leaves nothing for a form to bind to and nothing to map. So the model needs to gain the shared container fields by deriving from `EditContainerViewModel`, and the mapper needs to reuse the shared edit mapping and mark the container as not composite.

Both the create and edit forms need the same dropdown data, so I want one private `ContainerForm(viewName, model, result)` helper. The GET actions and any failed POST can all re-render through it. Templates come from the existing `LoadList()`, with the entry whose `Id` equals `model.TemplateId` marked selected. Printers come from `_printerService.Search` with empty criteria and a page size of `int.MaxValue`, so the whole set arrives in one list. That one list serves both eligible and distribution printers. Users come from `_userService.GetAll(false)` and fall back to `NetworkName` when `DisplayName` is null. Printer groups come from `_groupService.List(PAGroupMembershipType.Printer)`. Days and date ranges are simply the names of `DayOfWeek` and `PADateRangeType`. The helper also puts a fresh `WebUserOptions` into `Session[RuntimeSessionKey.User]`, because the form reads the signed-in user's options, and this program restricts no web user. This means the controller needs `IPrinterService`, `IUserService` and `IGroupService` injected. I'll need to confirm the container's DI setup resolves the longer constructor.

For create, the service makes a container by name through `CreateDocument`. So I map the view model to a domain container, create it, and if that's valid, set `ContainerId` from `SavedId`. Then I call `UpdateContainer` so the other form fields get stored too. A valid result redirects to `Index`. Otherwise the form comes back with the result's error messages added to `ModelState` under an empty key, so they show in the summary. I could push every field through creation instead, but the service API clearly separates the two steps.

For edit, GET loads the container, returns `HttpNotFound` if it's missing, and renders the "EditSimpleContainer" view. Every container, composite or not, is edited on that form, since it only covers shared fields and the template. The POST is a new `EditSimpleContainer(int containerId)` action with anti-forgery validation. Binding the posted form straight to a fresh model would wipe any field the form doesn't send. Instead I load the stored container, map it to a model, and overlay the posted values with `TryUpdateModel`. Then I map back onto the same domain object and update. That mirrors the JSON action's use of `EditSimpleContainerMapper`, and fields the form only displays keep their stored values.

For edge cases: an unknown id on either edit action should give a 404 rather than a null-reference error. A null `ValidateResult` means no errors to add. The view model's list properties default to empty lists, so fields this program doesn't keep, like workstations, file types and services, render as empty instead of throwing in the view. Views named CreateSimpleContainer and EditSimpleContainer also have to exist with these field names, and that's the part that still needs work.

Tests should check several things. Create GET returns the named view with templates, printers, users, groups, days and date ranges filled in. A failed create or update re-renders with the service's messages in `ModelState`. Success redirects to `Index`. Create calls `UpdateContainer` with the `SavedId` it got back. Edit GET and POST return 404 for a missing container. An edit POST that omits a field leaves that field's stored value untouched.